The UI helper calls in the paste-and-modify code use an inconsistent mix of names for the same jobs. Reading the clipboard, checking it for XML and showing messages each go by different names in different places. I want this code to use one consistent set of helper names, with behaviour and message texts unchanged, so the helpers are easier to find and maintain.

In this file, the mode-4 branch reads the clipboard through UiHelper.GetClipboardXml and checks the result with UiHelper.ContainsXml. If there is no XML, it shows "There is no xml data in the clipboard!" and returns -1. After a run it reports the modified and failed counts through UiHelper.ShowInfo, while the failure path right above already uses ShowMessage. Other callers read the clipboard through GetSelectionText and show boxes through ShowMessageBox, so the vocabulary is split. I am converging everything on GetClipboardText, IsXmlText and ShowMessage. I am not adding thin aliases, because aliases would keep the duplicate names alive.

The single-string ShowMessage call needs an overload next to the four-argument one, and I still need to check that it exists. The clipboard reader must keep its two-argument signature (asElement, IsSyntaxHighlighted) and return the same text. Every other caller of the old names has to move too. A test should confirm that an empty or non-XML clipboard still yields the same message and -1, and that both summary texts are unchanged.